If a player makes the winning match and then quits while that match is still resolving, the level can end up counted as won. Quitting has to count as a loss every time: a life is taken and the level is not marked complete. A regression test should lock this in.

QuittingALevelLosesALife builds a one-match level with ten moves and a three-red goal, clicks QuitBtn, confirms QuitLevel, and expects the Lose popup with lifecount at 4. It never makes a move first, so it cannot catch the race. In that race the winning match's clear or cascade is still running when the quit goes through, and the goal completion that fires a moment later probably routes to the win path and records progress. I want the test to show the bug before I touch the end-of-level logic. That logic probably needs a guard so that once a quit is confirmed, a late goal completion cannot end the level as won.

The test should drag 2,1 to 2,0 to complete the match, then click quit right away and wait only 0.2 so that QuitLevel opens before the animation ends. After confirming, it should wait longer, 4 instead of 1.5, so any pending win logic has time to fire. Then it should pin down three things. The only popup is Lose. lifecount is 4. PlayerPrefs "Level_0" is still 0, meaning no stars or completion were saved.